Clicking a control the way a user does in tests, including buttons the designer keeps hidden, only works inside the job tests today. The order tests now need the same click to drive the item and set-meal dialogs. The helper should be shared across all test classes rather than kept private to one.

JobTests has a private shared Tap that uses reflection to call Control's non-public OnClick on any control. Setting a control's Visible flag would not help here, and calling PerformClick is probably not enough for controls the designer keeps hidden, which is why it invokes the protected handler. OrderTests now needs the same action. Its new two-sets test presses cmdN02 and cmdOK on fmItem, and cmdItem02 and cmdOK on fmSetAuto. Copying the routine into that class would leave two copies to maintain.

The TestDb module already holds shared helpers such as Answering, which hands each modal dialog to a callback. I'll move Tap there as a Public Sub so every test class can call it unqualified. The private copy in JobTests has to go, or the class method would shadow the module one. The reflection call itself stays unchanged, so existing callers behave the same. The test for this is indirect: the flavour test and the two-sets test both succeed only if Tap really fires each dialog's Click handlers.